ReportCreator.Create is hard to read and misleads whoever maintains it. The parameter is named like a private field (`_currentTreatment`). The title page is held in a one-letter local. The string that carries leftover notes text from page to page is called `fittingText`, but it actually holds the text that does *not* fit. There is also an unused static field, a DispatcherOperationCallback, left on the class.

I want the method to read clearly, with names that say what each value is and no dead state. Report output and behaviour must stay exactly as they are.

Create builds a SolverenDocument in A4 landscape. It names the document after the treatment's project id. It adds a title page: ProjectBatchTitlePage for multi-die treatments, otherwise ProjectPatientTitlePage. It lays the page out, then asks it for leftover notes through IReportPageInfo.GetNotFittingText. While that string is non-empty, it adds a NotesContinued page seeded with the string, lays it out, and asks that page for its own leftover. The logic is fine. The names are the problem. `fittingText` says the opposite of what the value holds, which is the text returned by GetNotFittingText. `e` and `_currentTreatment` tell the reader nothing, and the underscore wrongly suggests a field. The static `ee` is never referenced in the method body.

I'll rename the parameter and locals to `treatment`, `titlePage` and `overflowText`, and delete `ee`. I'm only renaming, not restructuring. The `is`-then-cast check on IReportPageInfo could become an `as` or a pattern match. The loop could become a helper. Either would mix behavioural risk into what should be a purely cosmetic change, so I'll leave both alone.

Edge cases stay as they are. A title page that doesn't implement IReportPageInfo still produces a single page. A null or empty leftover still ends the loop, because string.IsNullOrEmpty is untouched. Each NotesContinued still gets the project id. Renaming a parameter of an internal method could only break callers that use named arguments. I still need to search the assembly for `_currentTreatment:` at call sites. I also need to confirm nothing else in the class or assembly touches `ee`, though being private static it is probably unused anywhere else.

No new tests are strictly required. If report generation is already covered, it should keep producing the same page count and document name for both a single-patient and a multi-die treatment. It should also keep the same output for notes long enough to need continuation pages. A quick build confirms the deleted field had no readers.